CharacterSheet carries small bits of redundant code. The save method stores the serialized string in a temporary variable before returning it, and the debuff floater text casts `talent` to `Talent` before reading its name. The tidy-up should remove this noise without changing behaviour.

In the save method, `h` is built up and passed to `Toolbox.ConvertToString("Component", h)`. The result goes into `strSave` and is then returned right away, so the local variable adds nothing. I can return the call directly. The serialized output stays identical.

In the damage path, the floater label for `AttackType.Debuff` reads `((Talent)talent).name`. The drop to plain `talent.name` only compiles, and only means the same thing, if `talent` is already statically typed as `Talent`, or as something whose `name` is the same member. I still need to check that declaration. If `talent` were typed as a base or object type, the cast would be needed and I would leave it in place. The non-debuff branch still shows only the damage value, and the colour choice between `Colours.CRITICAL` and white is unchanged. A test should confirm that a debuff floater still reads "<name>: <damage>" and that the save string is unchanged for a given sheet.